Seal rows that have neither a SEAL_START_DATETIME nor a SEAL_END_DATETIME are not skipped; they reach the step that adds seconds to the start time with no start value. Any row without a start time should be skipped, whatever its end time.

Today the loop skips a row only when sealEndDateTime has a value and either sealStartDateTime is null or the end is later than the start. A row with an end but no start is skipped. A row with no end falls through whatever its start is, including when the start is also null. The comment says AddSeconds only runs when the start has a value, but the condition does not guarantee that. The gap is the case where both values are null. The AddSeconds call on the start probably fails or misbehaves there.

I am restructuring the check so a null sealStartDateTime skips the row first. After that, a row is skipped only when an end exists and is later than the start. This keeps the existing outcomes for every row that has a start. A start with no end still falls through, and so does an end at or before the start. I am also rewording the comment to describe any row without a start, not just one with an end. A test should cover all four combinations: start missing with end missing, start missing with end present, start present with end missing, and end after versus at or before start. It should confirm that only rows with a start reach AddSeconds.